When the Hearing Coach export covers more than one patient, the spreadsheet side files (MIRE, PTA audiogram, tympanometry, reflex) keep only the last patient's rows. Every patient writes to the same fixed file name, and each one replaces what the earlier patients wrote. An export of Ben and Carl, for example, ends up with only Carl's audiogram in dataPTA.xlsx. Each side file should instead hold a row for every exported patient who has that kind of test, in patient order, under a single header. Otherwise most of the exported data is silently lost.

In the patient loop, each of the four blocks (MIRE, PTA, TYMP, Reflex) looks up its record map through DataExchangeManager.Instance when the current patient has matching records. It then builds a brand-new writer with ExcelStreamWriter.Create(ExcelStreamWriter.CreateExcelFile(), masterMap, eventLog). The output path comes from the ExcelExportPath setting, or from the directory part of FileName, and it ends in a fixed file name. So each patient gets an empty workbook, fills it with their own rows, and saves it over the same path. The file that survives is whatever the last patient with that test type wrote.

The cause is the writer's lifetime: it lasts one patient, while the file lasts the whole export. A writer holds the rows written so far, so if one writer serves all patients, each save (each patient's close) writes the file with every earlier patient's rows still in it. I plan to declare mireWriter, ptaWriter, tympWriter and reflexWriter once, before the foreach loop, all null. Each block will then take the existing writer, or create and store one the first time it is needed, using the null-coalescing pattern.

I am choosing lazy creation over creating all four writers up front. Creating them early would fetch record maps and start workbooks for test types that no patient has, and that could leave empty side files behind. With lazy creation, a file is only touched when a patient actually has that kind of record, which is how the code behaves now. I also considered gathering every patient's rows and writing each file once after the loop. That would mean rebuilding the four blocks, and the per-patient row building, path logic and close call can stay as they are if only the writer's lifetime changes.

Some edge cases need thought. Patients who lack a given test type simply skip that block, so the writer stays in place for the next patient who has one. The order of rows follows patient order, and within a patient the test records keep their current ordering. The earlier behaviour where a second export appends to an existing file without another header row is presumably decided when the writer is created and the file opened, which now happens once per export and not once per patient. I still need to check that this append path and header handling work when the same writer saves several times in a row. I also need to confirm that calling close repeatedly on one writer really re-saves the accumulated rows and does not throw or lose the stream after the first close.

The comment saying that spreadsheet files are opened once per patient at a fixed name needs updating so it says the same writer is reused. I will also add a short comment at the declaration explaining why one writer per file must outlive each patient.

The test should add a third patient, Carl Weber (P-3), who has only an audiogram. It should check that dataPTA.xlsx still has Ben's row at row 2 and now also has Carl's at row 3, with ID, surname and the threshold 40 in column 10. The existing assertion that a second export appends without another header should still pass with the extra patient present.